In the message list, senders on the friend list should appear soft green and blacklisted senders soft red. Today those rows don't show the intended tint, so users can't tell friends or blacklisted senders apart from everyone else at a glance.

When a message's Friend is on DesktopNotify.Lists.Friends, the row's BackColor is set with Color.FromArgb(0, 220, 255, 220). The blacklist branch does the same with (0, 255, 220, 220). In the four-argument overload the first value is alpha, so both colours are fully transparent. The ListView probably draws them as nothing or as something odd, not the soft green or red the comments describe. Sub-items 0 to 3 copy lvwItem.BackColor, so they have the same problem.

The fix is to use the three-argument RGB overload, which gives an opaque colour with the same red, green and blue values. I could instead keep four arguments and pass 255 as alpha, but the plain RGB form says what is meant with less noise. Because the sub-items still copy from lvwItem.BackColor, fixing the item's colour also fixes every column. The order stays as it is: the blacklist check runs after the friend check, so a sender on both lists still ends up red. A test should check that a friend's row has A = 255 and RGB (220, 255, 220), that a blacklisted row is (255, 220, 220) and opaque, and that a sender on both lists is red.